The example program opens a file and shows it only in the 3D viewer. Anyone reading it as a guide has no sample of putting the data's 2D image on screen with a 2D model drawn over it in image coordinates. The example should also show that 2D view of the same data beside the 3D one, with a line model drawn across it.

Today `Main` builds a form and fills it with a `D3ViewerControl`. It hands that control the loaded `data` through `Show` once the form is shown. There is no 2D view at all, so the example never shows how a program gets the 2D image of the data and draws a 2D model on it. A `D2ViewerControl` now exists that takes the same `D3ViewerData` through `SetData`. It paints the data's 2D image and whatever sits in its `D2ModelManager`. So I can add one next to the 3D control, docked right at a fixed width of 240. The 3D control keeps `DockStyle.Fill`, which probably leaves it the rest of the form.

For the overlay I'll use a `D2Line` with a `LineRoi` across the image a quarter of the way down. It runs from x = 0 to `ImageWidth - 1`, taken from `data.ModelData`. The line is magenta and 2 wide. Those are image coordinates, and the control scales them to the view. Its tests check that a model at y = 5 lands at y = 100 in a 20× view. I call `SetData` before the form is shown so the 2D view paints straight away. I also update the class summary to mention the 2D view.